Subscribing to or unsubscribing from a category's ItemChanged event does not take effect when the call returns. Any change raised right after subscribing can be missed, and a handler can still fire after it was removed. Subscription changes should be in effect by the time the add or remove returns. They should also not stall behind a change notification that is being raised while the item is locked.

Today the ItemChanged accessors each start a new Thread that runs ItemChangedAdd or ItemChangedRemove. Those methods take lock(this) and only then modify m_ItemChanged. The subscriber returns before the handler is attached or detached, so nothing guarantees ordering. An add followed quickly by a remove can even run in the wrong order and leave a stale handler attached. The threads were probably there so a subscriber would not block on lock(this) while a change is being raised under that same lock.

My plan is to call ItemChangedAdd and ItemChangedRemove synchronously. Each will lock a dedicated private object, m_ItemChangedLock, instead of this, so attaching a handler no longer contends with whatever holds the item lock. The public methods keep their object parameter and cast. I still need to check how m_ItemChanged is raised elsewhere, and whether that code reads the field safely without this new lock. A test should check that a handler added just before a change is raised receives it, and that one removed beforehand does not. It should also show that subscribing from another thread while the item lock is held does not block.